The "minimize to tray when closed" preference does not survive a restart. Users turn it on, but the next time the application launches the option is back to its default and closing the window behaves differently. The saved choice should be restored at startup, as the other tray options already are.

At startup the settings loader restores each user preference from the registry with PrivateRegistryPropertyGet. It covers AudioNotification, MinimizeToTray, MinimizeToTrayAtStart, DeviceMismatchRememberChoice and Language, each into its backing field. There is no such read for the minimize-to-tray-on-close preference, so m_MinimizeToTrayWhenClosedIsChecked probably keeps its field default on every launch. That explains why the option appears to reset. I'll add the matching read, keyed "MinimizeToTrayWhenClosed", into that field by ref, next to the other tray settings. This follows the existing pattern and does not route the value through the property setter. The special local-and-setter handling in the comment below applies only to the startup flag, which needs side effects; this is a plain checkbox value.

I still need to confirm that the save path writes under exactly the same "MinimizeToTrayWhenClosed" key, because a spelling mismatch would silently keep the bug. If the key is absent, as on a first run, the field should probably keep its default, the same as the other settings. A test should persist the option as true, construct the settings object again, and assert that the property reads true. It should also check the missing-key default.